On a grid whose child band is shown as cards, the card area's scroll bar cannot be reached through the rows collection's accessible children. The child count includes it, but asking for that last child does not return it. Screen readers and UI automation need each counted child to be retrievable at its index.

For the card scrollbar part of the children, GetChild checks that `index` falls within `SortedBands.Count` and then reads `SortedBands[index].CardScrollbarAccessibilityObject` directly. GetChildCount, however, counts only the bands that actually have a card scrollbar. So the index space is "bands with a scrollbar", and GetChild treats it as "all sorted bands". When band 0 has no card scrollbar and band 1 does, the count says one such child exists. But asking for it reads `SortedBands[0]`, which is null, and band 1's scrollbar is never returned.

I will walk through all sorted bands in order, skip those whose `CardScrollbarAccessibilityObject` is null, and return the scrollbar whose position among the non-null ones matches the requested index. The body after the null check probably needs a running counter for this. That keeps GetChild in line with how GetChildCount counts. Bands without scrollbars no longer shift the mapping, and an index beyond the last scrollbar falls through to whatever the method returns after the loop.

For the test, I will add enough child rows that the cards overflow, and check that `Bands[1].CardScrollbarAccessibilityObject` is the same object as `GetChild(GetChildCount() - 1)` on the rows.